The Update method of HeliController is harder to read than it should be. Each rotor angle update computes a throwaway float, copies localEulerAngles into a Vector3, and only then assigns the float to one component. The landing and kinematic checks compare booleans against a local variable that is always true. None of this changes behaviour, but it clutters a hot per-frame method and hides what the checks actually test. I want the method simplified so it reads naturally and behaves exactly the same in every branch, with no gameplay difference.

Update in HeliController sets up a local bool, ach, equal to true. Later, inside the thrustInput >= 0.15f branch, it tests landed == ach and GetComponent<Rigidbody>().isKinematic == ach. Comparing a bool to a constant true is the same as testing the bool itself, so the local does nothing except force the reader to track it down. I'll delete ach and write the conditions as if(landed) and if(GetComponent<Rigidbody>().isKinematic). The truth tables don't change. TakeOff still runs and landed is still cleared only when landed was true, and isKinematic is still switched off only when it was on.

The rotor code repeats one pattern. It computes temp_posN from the current angle plus a rate times Time.deltaTime (or, for the mainRotor_axis tilt, from the input alone), reads localEulerAngles into my_posN, overwrites one axis with temp_posN, and writes the vector back. The temporaries add nothing. I'll move each expression straight into the component assignment on the copied vector and keep the copy-modify-assign shape, since localEulerAngles returns a struct copy and can't be changed in place. I need to check evaluation order. The old code read localEulerAngles.y twice, once for the temp and once for the copy, with no write in between. The new code reads the copy first and then the angle for the expression. Both reads see the same value, so the result is identical. This covers both paths of the main_rotors.Length > 1 check, the back_rotor z update in both proMode branches, and the mainRotor_axis tilt from pitchInput and rollInput.

I considered going further, for example building a fresh Vector3 from the old angles and the new component, or merging the two mainRotor_axis writes (z from pitch, then x from roll) into one assignment. I'm leaving those alone. The second axis write re-reads localEulerAngles after the first write, and folding them together could pick up a different value because of how Unity converts euler angles through a quaternion. That would be a behaviour change hiding inside a cleanup. I'll keep one read and one write per axis, in the current order.

There are two edge cases. If main_rotors is empty, the else path still indexes main_rotors[0], exactly as it does now, so this change doesn't affect that. Angles wrapping past 360 are handled by Unity the same way as before, because the computed values are identical.

Other scripts in the project probably have the same habits, such as bool-to-true comparisons, explicit casts to bool or Texture, and temporary floats feeding localPosition. Those should get the same treatment so the code base reads consistently, but each needs its own check that the rewrite is behaviour-neutral. I won't assume anything about them from this file.

A test should pin down that after one Update with a known Time.deltaTime and fixed inputs, every rotor and axis ends at the same localEulerAngles as before. It should also cover the takeoff path: with thrustInput at or above 0.15f and landed true, TakeOff is called, landed becomes false, and a kinematic Rigidbody becomes non-kinematic. With landed false, TakeOff is not called.